Room improvements can only snap to whole room-sized cells. Players and designers need finer placement, so improvements can sit at half-cell positions inside a room. The placement grid the player drags over and the room's occupancy grid must agree on this resolution.

Right now the room view sets up a MouseToGrid tracker under "Grid", offset by -sector.x / 2, and leaves its cell size at whatever default the component carries. On the model side, ImprovementsGrid is sized Width by Height, and InGrid and RemoveImprovement both loop against Width and Height directly. So the finest unit anywhere in the pipeline is one room cell. To get half-cell placement, I'm setting cellWidth to sector.x / 2 and cellHeight to sector.y / 2 on the mouseToGrid when the view is built. That way the mouse maps to the finer grid right where the sector dimensions are already known, and I don't need to change a default that other users of MouseToGrid probably depend on.

The model grid has to match. It becomes Width * 2 by Height * 2, and the bounds checks read ImprovementsGrid.GetLength so they can't drift from the allocation again. Anything else that indexes ImprovementsGrid with room-unit coordinates, or that converts grid indices back to world positions, still needs a look. If sector.x is an int, the division truncates on odd sizes, so that type needs checking too. A test should pin down two things. First, that the cell under the mouse maps to indices within the doubled grid. Second, that RemoveImprovement clears every occupied half-cell.